The option dialog's database page, spread over several partial files, no longer compiles against the renamed helpers in the other parts. Those parts now use a shorter set of names for the user-ID table, its row conversions, the module-area tab visibility and the database modes (automatic, online, offline). This part still calls the old, longer names and the old mode values. I want it brought in line so the form builds again and reads the same everywhere. Adding, editing, deleting and importing user IDs should keep working as before.

This part of the form still speaks the old vocabulary. It fills the user-ID grid through UpdateDbUserIdDataGridView and reads it back with _fromDataGridViewToDbUserIds. It converts between rows and entries with GetDbUserIdFromRow and CreateDbUserIdDataGridRow. It toggles the module-area tabs with FormVisibleProperties_WithMarketplaceDatabase. It switches on DatabaseMode.UseOnlineDatabaseAndItsUsers, UseOnlineDatabaseAndOwnUsers and UseStandaloneDatabase. The sibling parts have already settled on FillUserIdTable, GetUsersFromUi, GetUserEntryFromRow, GetUiRowFromUser and tabModuleArea_Visible. So this file refers to members that no longer exist under those names, and the form stops compiling.

The fix is a consistent rename at every call site in this file. Here is the mapping as I apply it. UpdateDbUserIdDataGridView becomes FillUserIdTable, in the online check, both add handlers and the delete handler. _fromDataGridViewToDbUserIds becomes GetUsersFromUi. GetDbUserIdFromRow becomes GetUserEntryFromRow, in edit and delete. CreateDbUserIdDataGridRow becomes GetUiRowFromUser, in the edit path that replaces a row at the same index. The visibility call after the "no areas" message becomes tabModuleArea_Visible. The import handler passed to DbUserIdReadFromFileMessage becomes ApplyTransferUserIdCollection.

For the mode switch, the two online variants map to DatabaseMode.Automatic and DatabaseMode.Online. Both still lead to SetRadioButtons_WithDbMode(true). UseStandaloneDatabase maps to DatabaseMode.Offline, which still leads to SetRadioButtons_WithDbMode(false). I keep the grouping exactly as it is, so the radio buttons behave as before. The enum itself probably lives in another file that has already been renamed.

I considered keeping the old names as thin wrappers forwarding to the new ones. That would keep this file untouched, but it leaves two vocabularies alive in one class, which is what made it confusing in the first place. Renaming the call sites is small and mechanical, and the compiler catches every miss.

Two spots need more than a mechanical swap. First, the handler that used to call UpdateDbUserIdsFromDataGridView after its early return now calls UpdatePositionButtons. That name suggests something different from writing the grid back to the user list. I need to check what UpdatePositionButtons does in the sibling part, and whether the write-back still happens elsewhere, for example through the DataChanged path. Otherwise editing the grid could stop persisting. Second, the comment above the import message still names OnDbUserIdsReadFromFile as the place the result comes back. It should name the new handler, so I want to update it. I also have to confirm that ApplyTransferUserIdCollection takes a List<DbUserIdEntry> to match the message's type argument.

A build is the first check. Beyond that, a test should pin down these behaviours:
- Adding an ID appends it to the table through GetUsersFromUi and FillUserIdTable.
- Editing a name replaces the row at the same index without reordering the grid.
- Deleting removes only the first entry with a matching Id.
- Each of Automatic, Online and Offline sets the radio buttons as the old values did.
- Importing from a file routes the read result to the new handler.
- Editing a cell still updates the stored user list, whatever UpdatePositionButtons turns out to do.